The Tools menu lets users open Backup Database, but there is no matching Restore Database entry. Today the only way to restore a company is to open the backup window and switch to its restore settings by hand. We want a Tools menu command, "Restore Database" (the form loader should also accept "RESTOREDATABASE"), that opens the backup manager directly on its restore page for the current company. The test should reflect the real workflow: back up from Backup Database, lose the company, then bring it back through Restore Database in a separate session.

Right now the form loader knows "BACKUP DATABASE" but has no case for restoring. The existing tools test drives everything inside one dialog session. It selects the company, browses for the path and clicks backup. It then drops the database and its dcsStartup.dbo.tblCompany row mid-dialog, clicks btnSettingsRestore to flip to the restore tab, browses for the file and clicks cmdrestore. That shows the restore code works, but it doesn't match how a user would recover a lost company from the Tools menu, and there is no menu route to the restore tab at all.

I'll add a "RESTORE DATABASE"/"RESTOREDATABASE" case to the form dispatcher in mdlMain. It calls frmBackupManager.LoadWindow with BackupRestore.Restore and the current company code. If that succeeds, it switches to the restore tab and shows the dialog. If it fails, it closes and disposes the form, which probably mirrors what the backup case does. To switch tabs I'll reuse the existing btnSettingsRestore_Click, which sets TabControl1.SelectedIndex to 1, updates lblHeader and focuses cmdrestore. That means making it Public instead of copying those three lines, so the header text stays in one place. I still need to check whether LoadWindow already chooses the tab from the Restore argument; if it does, the extra call is redundant but harmless.

The test becomes two UI.Run calls. The OnDialog handler can't tell which menu opened the form, so it branches on whether the backup file already exists: if it does, it restores, otherwise it backs up. After the first run I reset Forms.frmBackupManager to Nothing so the second load gets a fresh default instance rather than the closed one. I'll assert the file exists straight after the backup, with the messages as the failure text. The database drop then happens between the two runs, outside the dialog.

The restore run keeps the Yes answer for the prompt that the backup set belongs to another company. It should confirm that message, "Restored database successfully.", and that tblCompany again shows ApplicationID 101 for the code. One edge case: a stale .back file in the temp folder would send the first run down the restore branch. CreateCompany probably produces a unique code, so this is probably safe, but it is worth keeping in mind.